The main form's fields have short, meaningless names like acm, vt, ada and yg, so it is hard to tell which is the welcome screen or which tab control is which. Give them descriptive names so the window code can be read and maintained, without changing behaviour.

In this file the welcome screen field is still called acm. The command-line path handler hides it when a path is given and it is visible, and isWelcomePanelVisible returns false when it is null and otherwise its IsVisible. The field itself is being renamed to m_welcomeScreen where it is declared, as part of a wider pass that also renames vt, yg, the acy–adg tab controls and the adh–adl window-state fields. So every use here has to follow, or the project will not build. I am doing a plain rename, not routing these uses through the existing m_pritezaMessageControl alias. That alias is meant to show the welcome screen's message-center role, and the visibility checks here concern the screen itself.

The null checks stay as they are. CreateWelcomeScreen reports and swallows any failure, so m_welcomeScreen can still be null. Nothing about the behaviour changes. What a test should confirm is that the solution still compiles, that opening a project from the command line still hides a visible welcome screen, and that isWelcomePanelVisible still returns false when the screen was never created. Any other references to acm, for example in designer or partial files, probably still need a search.